The picture and audio download base URLs and all upload URLs in NetworkUpdater are fixed to a local address on port 7000. When the player picks a server, the game server address changes, but pictures, bug screenshots, corp textures and chat audio are still fetched from and posted to that fixed local host. This breaks any real deployment and any test server on another port. These URLs should follow the selected server's game address, with the same folder meanings as today: files, bugs and tempfiles.

RefreshSeverUrl already reads the chosen server row and sets AccountServer, TeamServer and GameServerURL (as "http://" plus row.game). DownloadURL, TempDownloadURL and the five upload URLs ignore all of this. They are static initialisers pointing at a local address on port 7000, so whatever server is selected, DXLoad and DXUpload still talk to that address. The tests show the cost: every scene overwrites these fields by hand, and the two suites disagree. One sends corp textures to tempfiles, while the real default sends them to files.

I'll derive all of them inside RefreshSeverUrl from GameServerURL, which already carries the scheme. Downloads use "/files" and "/tempfiles". Texture, corp texture and world audio uploads use "/upload?to=files", bug textures "/upload?to=bugs", and team audio "/upload?to=tempfiles". The '?' stays in each upload URL because DXUpload appends '&' plus the session cookie. The alternative is to keep the fields and add a port setting, but that still ties them to one host. Deriving them from the row gives one source of truth. The static initialisers become string.Empty, so a missing refresh shows up as an empty URL rather than a request to the wrong host. The catch is that anything that downloads or uploads before RefreshSeverUrl runs now gets an empty base. I probably need to check that no such call happens before server selection.

The tests should stop setting these fields. Instead they point the server config at the test fixture and call RefreshSeverUrl("server_1"). The picture-upload theory's case for type 3, which I take to be the corp texture, now expects the files folder, matching the production mapping. The album scene should get its server from the shared fixture and dispose the fixture, so the URLs come from the same path the game uses.